On the monitor form, moving or resizing a gauge does not persist, so every restart brings back the layout stored in J33Y01A.xml. Also, installations with no mains supply still show the mains picture, its lamps and its breaker, which makes the one-line view misleading. Operators want gauge placement saved back to the layout file, and a way to show only generator and load.

The gauges are laid out from rows in J33Y01A.xml in the startup folder, and each row probably maps to a group box named "gbx_" plus the row's name. I plan a private routine that reloads that file into a DataSet and walks the first table. For each row it finds the matching control with Controls.Find, searching children, and skips the row if nothing matches. It then writes back left, top, width and height and saves the file. Left and top must have AutoScrollPosition subtracted. AutoScrollPosition is negative when the form is scrolled, so without this a scrolled form would store offset coordinates. If the file is missing I simply exit rather than create one, since the schema comes from that file. Rewriting the existing rows, rather than building a fresh table, keeps any other columns in the file intact. Where this gets called, probably on form close or after a drag, still needs a look.

For mains-less sites, a second routine hides picBox_Mains together with the oval lamps and line segments that make up the mains branch and its breaker. The generator and load shapes stay as they are. The routine's name is loose, because it only hides things. Which shapes belong to the mains branch has to be checked against the designer. A test should check that saved coordinates round-trip unchanged when the form is scrolled, and that a row is left alone when its gauge is missing.